The settings view model is out of step with the shared enumerations. Its distance unit picker should offer metres, feet and inches, not kilometres. The alarm beep mode that plays a user-chosen audio file is now called PlayAudioFile. Until the view model follows both, the audio-file mode's behaviour is tied to a name that no longer matches, and the unit list is wrong.

The view model builds SupportedDistanceUnits from tuples. Each tuple pairs a DistanceUnits value with its ToLocalisedString(false) label. The third entry is currently DistanceUnits.Kilometers. The AlarmBeepStatus setter sets IsEnabled = true when the mode is AlarmBeepStatus.Custom. The close/confirm path checks the same value so it can look at AudioFilePath before closing. The shared enumerations are probably being reworked: the audio-file mode becomes PlayAudioFile, inches are wanted among the units, and SerialDataBit members elsewhere become Seven and Eight.

I will swap the kilometres tuple for DistanceUnits.Inches. The label still comes from ToLocalisedString, so a DistanceUnits_Inches resource string needs to exist. Both Custom comparisons become PlayAudioFile. I am keeping the existing logic rather than adding a mapping layer, because the meaning is unchanged. I still need to check that kilometres is not referenced elsewhere, for example in saved settings or conversions, and that the XAML does not bind to the old names. A test should check that SupportedDistanceUnits holds exactly metres, feet and inches in that order. It should also check that choosing PlayAudioFile sets IsEnabled.